The login matching page no longer builds. It still imports namespaces that don't resolve any more, and it refers to the biometric sender value in a way that no longer compiles. The page should build again, and turning on biometrics from account settings should work exactly as before.

Today the page brings in JaltaRix.Biometrics.BiometricService as a namespace so it can write BiometricSender.AccountSettings unqualified. It also imports JaltaRix.Features.AppVersionControl.Services. Neither namespace probably exists any longer, since other files are dropping dead usings in the same sweep, and the page seems to use nothing from the app-version one. My reading is that BiometricSender now lives as a nested type under the BiometricService type in JaltaRix.Biometrics, which the page already imports. So I'll drop both stale usings and write BiometricService.BiometricSender.AccountSettings. I'd rather use that explicit qualification than a using alias or a using static: it makes clear where the enum belongs, and the local biometricService variable differs in case, so there's no clash.

Behaviour must not move. The call to InitiateBiometricsProcessAsync still gets AppSettings.UserID and the AccountSettings sender. The switch is still set from AppSettings.BiometricsEnabled afterwards and falls back to off on cancel or failure. Beyond a clean build, a test should check that sender value and that fallback.